Callers need a way to look up an item's unit in the bag by ID while also asking for the total quantity across all of its stacks, for example a material split over several stacks. That form of the lookup does not exist today, so such callers cannot be served. It should accept the bag and usable filters callers already pass, even where they change nothing.

Today ItemProxy offers GetItemUnitByItemID(itemId), which returns a single unit. It also offers GetItemCountByItemID, which counts across stacks. Nothing combines the two. Some callers probably expect a four-argument form with total, inBag and usable flags. I'll add an overload that reuses the single-unit lookup. If there is no unit, or total is false, I return that unit as is. Otherwise I return a fresh ItemUnit that copies nItemInsID, nItemID and nItemType, with nQuantity set from GetItemCountByItemID. I build a copy rather than changing the bag's own unit, so that the stored stack's quantity is left alone.

The inBag and usable flags narrow nothing. This bag holds only units that are in the bag and usable, so I leave them unused and say so in the doc comment. The cast to uint assumes the count is never negative; that is probably true. A test should pin down four things: a missing item gives null; total=false gives back the same instance; total=true gives a separate object whose quantity equals the stack count; and the original unit is unchanged afterwards.